In the restore grid, checked tree items are split into folders and files by looking at the path. A folder whose name contains a dot is treated as a file, and a file with no extension is treated as a folder, so restores pick up the wrong items. Separately, when restore/delete fails with an exception, or a context-menu search is not started, the UI stays stuck showing "in progress" with restore options disabled.

Right now the loop over selectedItems uses Path.HasExtension(checkedItem) to decide whether an item goes into lstFolders. A name guess like that is wrong for dotted folder names and extensionless files. The tree already knows each node's type, so I'll look up the matching node in _treeList.CheckedNodes by Tag.FullPath and send the item to lstFolders unless that node's Tag.ResType equals TreeDetails.ResourceType.File. If no checked node matches, the item falls to the folder branch, which is the same default as before for extensionless paths. The lookup is a linear scan per item, which is acceptable for checked-selection sizes. A test should check that a folder named like "a.b" is sent as a folder and an extensionless file is sent as a file.

In HeaderGrid_IsRestoreDeleteSelectedEvent, the catch only logs. It should also reset ViewModelService.Instance.IsRestoreDeleteInProgress to false and set RestoreVM.IsRestoreOptionEnabled back to true, so the user can retry. In the context-menu search path, when the search isn't started, IsSearchInProgress and IsCircularProgressVisible need to be cleared so the spinner doesn't hang.